When a device is added on the COM0 port in the data-monitor config screen, it is registered in the wrong order compared with COM1. The device is added to the shared device list only after the JSON object data has been regenerated, so that data can leave out the new COM0 device. COM0 additions should behave exactly like COM1 additions, so the regenerated data always includes the new device.

In the COM0 case, the code adds newAddMTopic to S03DataMonit.Winself.DevObjListCom0, then calls MqttDoc.Init.ObjectCreateJsonByte(), then adds the tree node under titemCom0, and only then adds the device to MqttDoc.Init.DeviceList before RefushDevFlag. The comment beside ObjectCreateJsonByte says it must run after device objects change. If it reads DeviceList, which is probably the case but still needs a check, it currently builds its output without the COM0 device that was just created. The COM1 branch already adds to DeviceList before calling ObjectCreateJsonByte, and it uses a per-port list after that.

The smallest fix is to move the DeviceList.Add so it comes right after the DevObjListCom0 add and before ObjectCreateJsonByte. I'm leaving DevObjListCom0 where it is rather than reordering the whole branch to match COM1 exactly, because the per-port list comes before the regeneration and that doesn't hurt. I'll also reword the COM1 comment slightly so it reads as a description shared with COM0. A test should add a COM0 device and check that the regenerated JSON output includes it, then check that RefushDevFlag still runs once.